Tests in the "Display" collection run games one after another under Xvfb, and now and then a game fails to open the display. Xvfb resets whenever its last client disconnects and refuses new connections during the reset. The display tests should open their windows reliably, whatever order they run in.

The "Display" collection already turns off parallelization, so no two windows or contexts are used from two threads at once. Between tests, though, every game closes its window and its X connection. Xvfb then has no clients left, resets, and for a short time refuses connections. The next game's window creation can land in that window of time and fail. Running tests one at a time does nothing to prevent this. Adding retries inside the game code would put test-environment concerns into the engine. The simpler fix is to make sure the server never runs out of clients. I'll give the collection a fixture through ICollectionFixture that calls XOpenDisplay from libX11.so.6 with a null name, so DISPLAY is used, and keeps that connection open until Dispose, which calls XCloseDisplay.

One edge case is that a reset caused by an earlier test, or by a collection that ran before, may still be under way when the fixture is created. So I'll retry up to 50 times with a 100 ms sleep between attempts. If every attempt fails, the handle stays 0, Dispose skips the close, and the tests behave as they do today.